When the client is already installed at the right version but attached to a different server than the one asked for with /root, the installer should move it to the requested server in place. It should not run setup again. That means writing the new server's masthead, clearing the client's cached data, and restarting the service. If the service cannot be stopped, or does not exist, the client must be left untouched. Folder permissions should be reset on forced installs and server swaps, but not on a first-time install. This lets machines be re-pointed quickly without a full reinstall.

The tests already seed a client through SeedClient, with a version, a server and a service key in the registry, and then read the log returned by Run. Today they cover a first install, a forced install and the "Do NOT Trigger Installer" path. Nothing pins down what happens when the installed client's server differs from /root, and nothing checks whether ACLs are reset. I want the installer to treat a server mismatch on a matching version as a swap. It should reset ACLs, stop the service, write ActionSite.afxm containing the new server, delete __BESData recursively, and start the service again.

I prefer the swap over forcing a reinstall because setup is slow, and for a simple re-point it is unnecessary. The test asserts that "Waiting for Installation Exit" never appears, so setup is not launched. Stopping the service first is the important guard, because the client holds its data files while it runs. If the stop fails, the swap must abort before touching anything. So the failure test checks that no masthead was written and that __BESData still exists. Two variants matter. One is a service whose status is "Stopped", which the stop logic probably reports as "Service Stop Failed". The other is a missing service key, reported as "Service Does Not Exist". I need to check how the service helper reads Status so that these messages are produced exactly.

ACL handling also needs clear rules. A fresh install has nothing to reset, so "Reseting ACL's" must not appear in that log. A forced install and a swap both act on an existing folder, so they should log "ACL Update Successful". The swap test seeds __BESData with a nested site folder to prove the deletion is recursive. It trims the written masthead before comparing it to OtherServer, and it checks that the service ends with Status "Running". The installer code and its service-control helper change along with these tests.